The board state dump prints each enemy's name, id, cell, hit points and killed flag, but says nothing about which skills an enemy is using right now. When I debug enemy behaviour from this output, I need those active skills listed next to each enemy.

The dump loop over logic.EnemyMan.GetEnemies() writes one line per enemy with name, id, cell coordinates (null-safe through e.cell?), live/liveMax and a "(killed)" suffix. The enemy already keeps skillsInUse, but nothing prints it. So the dump can't tell me which skills are running, and that is exactly what I need when an enemy acts strangely.

I'll append to the same line rather than write a second line per skill, so each enemy stays one line and anything reading this output line by line keeps working. When skillsInUse is empty I add nothing, so idle enemies look the same as today. For each skill I print GetType().Name, since I can't count on a readable display name. I use s?. because an entry could be null; that prints as an empty slot instead of throwing. The Select call needs System.Linq, which is probably already imported but I should check. A test should check that an enemy with no skills gets an unchanged line and that one with two skills lists both type names, comma-separated.